Clicking a column header in the shredding progress list to sort it fails. The columns are bound to paths such as "DiskPiece.Caption", and the nested sorting cannot resolve names like that. The Properties column is not declared on DiskPiece at all, and the Process column has no piece property behind it. Sorting by any column should order folders and the items inside them without errors. A column with nothing to compare should simply leave the nested order unchanged.

Sort first calls base.Sort, which orders the top level. It then walks the top-level folders through the default ListCollectionView and applies a comparer built by GetComparerer. That method looks up the sort name with typeof(DiskPiece).GetProperty(sortBy) and uses the resulting PropertyType as the generic argument of CustomerSorter. The names that arrive here are the column bindings with a "DiskPiece." prefix, so the lookup returns null and building the sorter fails. The comment already warns that the name must be a public DiskPiece property. Even with the prefix removed, Properties is declared on the file and folder types rather than on DiskPiece. Process matches no piece property at all.

I will strip the "DiskPiece." prefix once in Sort so that everything downstream sees a bare property name. I will resolve that name through a small helper that checks DiskPiece first and then falls back to FileInfo. I take FileInfo's declaration as the type for Properties. Probably the folder type declares a compatible one, but CustomerSorter's per-item lookup still needs a look to confirm it copes with folders. If the helper finds nothing, as with Process, I return right after base.Sort rather than throwing, so the top level is still ordered by the base sort. I prefer resolving the name myself over changing the column bindings, because the bindings are right for display. A test should pin down three things: sorting by the Caption column orders the children inside a folder, sorting by Properties works, and sorting by Process does not throw.